The system config connection misbehaves after reconnects. When a disconnect is requested from a background thread and a new server connection is made before that request runs on the UI thread, the new connection gets torn down instead of the old one. Killing the server also stops the object from reacting to later device URL changes. A failed lookup should also report failure. Reconnects should be reliable.

Today KillServerObject, when called off the synchronizing thread, just posts itself through BeginInvoke. When the posted call runs it acts on whatever m_server holds at that point. If a new SystemDataServerClient was created in between, the delayed call disconnects the fresh one and leaves the stale one logged in. I'll capture m_server at posting time. When the call runs, it does the normal kill only if that captured instance is still current. Otherwise it releases just the captured client: it unhooks DatabaseChanged, ChangeReply, ChangeReplyO and ConnectionLost, then calls Logout. A small separate release helper fits better than passing a parameter into KillServerObject, because the kill path also resets m_connectionStatus and nulls m_server, and a stale client must touch neither. If the captured value is null, the helper simply returns.

KillServerObject also unsubscribes from m_device.urlChanged. So after one disconnect, a later URL change never triggers OnUrlChanged, and the object can't reconnect. That unsubscription belongs only in Dispose, next to DisconnectDeviceEvents. Separately, the catch in the string lookup swallows the exception but leaves ok unchanged. ok is probably an out flag, so the catch should set it false.

Tests should cover three cases. First, a background kill posted before a reconnect leaves the new server connected and logs out the old one. Second, URL changes still reconnect after a kill. Third, an exception in the lookup yields an empty string with ok false.